Building the full product tree always appends the referenced resources' profile nodes, whichever caller asks for it, including the selection dialogs that share that builder. Only the central product tree, where UseLocalProject names their items, needs these nodes. They should be added there alone, without failing when no project is open.

Today GenerateFullTreeDataSource in TreeListDataCacheService builds the flat list, puts the root first, and then appends GetResourceTreeBy for every key in project.ProjectService.ReferFiles before storing it as TreeListAllDataSource. Because that happens inside the shared builder, every caller gets the profile nodes, and it dereferences ProjectService without a null check. The need is specific to the "Central" case in ProductTreeServiceProxyer, whose list is what UseLocalProject fills and uses to name items. So I am moving the append there rather than adding a flag to the builder.

In the proxy I reach the references through SingleApp.Instance().CurrentWork?.ProjectMode?.ProjectService?.ReferFiles and fall back to an empty collection, so having no open work or project yields no extra nodes instead of an exception. This needs the MelveRel.AppFrame.Core using. I still need to check that the allDataList returned through the out parameter is the same list object that the cache stores as TreeListAllDataSource. If it is, the cached list probably still picks up the profile nodes as it did before. The other callers of GenerateFullTreeDataSource should no longer see profile nodes, and I should look over those callers for any that relied on them.

A test should pin down that the Central list contains each referenced resource's nodes after the root. It should also check that the list from a direct call to GenerateFullTreeDataSource does not contain them, and that the Central case completes when CurrentWork is null.